The code base is cluttered with casts that do nothing: results cast to object or IEnumerator when they are already that type, literals written as (float)0.5 or ((bool)(false)), and a cast to CuiObject that is not needed. These add noise and code-analysis warnings. The wanted outcome is behaviour-identical code without them.

In this file, GetIcon and GetBitmap return the result of getResourceIcon or getResourceBitmap wrapped in an explicit (object) cast. The methods are declared to return object, so the conversion happens implicitly and the cast only adds noise. The early null return when mResRibbonIconDll is unset stays as it is. One thing I still need to confirm is the declared return type of the two library calls. If it is a value type, dropping the cast still boxes, because the conversion to object is implicit. Either way the behaviour does not change.

The same cleanup applies to the sibling spots. (float)0.5 becomes 0.5f, and ((bool)(false)) becomes false in the FrameworkPropertyMetadata defaults. The IEnumerator cast on NamedDicts.GetEnumerator() goes. So does the `as CuiObject` before .Database, which probably works because cuiSel is already typed as CuiObject, and the build will confirm that. No behaviour change is intended, so a clean compile plus the existing tests is enough. A test could pin down that GetIcon and GetBitmap still return null when no icon library is loaded.